There is no test for how fast the player moves when swimming. Swimming forward should settle at a horizontal speed of about two to two and a half times the walking speed. A regression test should catch any change that makes swimming too sluggish or too fast.

The movement tests already cover things like resetting gravity on the controller built by PlayerRig.Build(). Nothing pins down swim speed, though. Setting controller.isSwimming changes how the motor drives the player, and without a test, tuning or refactoring could quietly change the swim/walk ratio. I plan to measure walking first, as a baseline in the same rig: forward input through Actions.Move for one second. Then I switch on swimming and run for three seconds, so any acceleration has time to settle. Comparing to the walk speed keeps the test independent of the absolute tuning numbers.

I measure only the horizontal part of Motor.BaseVelocity, using ProjectOnPlane against up, so buoyancy or sinking does not skew the result. The assertion is a range from two to two and a half times walk, with a small epsilon on the top end for float noise. I reset the move input to zero afterward so later tests start from no input.